Two spots in the CAN filter config code hold a value in a single-use local just to pass it on to the next call. The locals add noise without adding clarity. They should be inlined so the code reads directly, with behaviour unchanged.

In the single-unique-value branch, the code converts lSE[0] with Convert.ToBoolean into a local named value. That local is used only once, as an argument to DistributeIDsTo4Filters. The similarity helper does the same thing: it stores ~(iID1 ^ iID2) in temp and immediately passes it to GetNumBitOnesInID with bIDtype. Neither local is reused or inspected, and "value" and "temp" say nothing the expression doesn't already say. I'll fold each expression straight into the call.

This is purely cosmetic. The same expression is still evaluated once, at the same point, before the call. The argument order stays the same, so it still lands in the same parameter position. Convert.ToBoolean's behaviour, including any exception it throws on bad input, is unchanged, and so is the bitwise XNOR. Existing tests around filter distribution and the similarity comment's example should keep passing. A check worth keeping is that 0x100 and 0x101 in standard mode still give a similarity of 10.